The entry and exit trace calls in the browse controls pass a bare event id of 0, sometimes written as `0` and sometimes as `0x0`. A reader can't tell whether that value means "no particular event" or is a real id that happens to be zero. It is also easy for someone to copy one of these calls and drift to another literal. I want every verbose code-entry and code-exit trace in these classes to say plainly that it carries no event id, using one shared, named value. The trace output should stay the same.

Every method in this webservices browsing class is bracketed by `CustomTrace.GetInstance().TraceCodeEntry(...)` and `TraceCodeExit(...)` at `TraceEventType.Verbose` under the `CustomTrace.BrowseControls` category. This covers the constructor, `GetChildren`, `SetParent`, `AddWebservice` and `RemoveWebservice`. The third argument is the event id, and here it is always the literal `0`. The same pattern shows up in the `Server`, `XMLDAServer`, `COMServer`, `COMServerEx` and `TreeNodeBase` constructors, and in `WNetOpenEnum`. Those places write it as `0x0`. The value is identical either way, but the intent is nowhere in the code. Nothing says these verbose traces deliberately lack an id, rather than using id zero from some numbering scheme.

The fix is to give that meaning a name on the tracing class itself: a `CustomTrace.NoEventId` constant whose value is zero. Then every entry/exit call passes it instead of a literal. Putting it on `CustomTrace` makes sense because that is where `BrowseControls` and the other category values already live. Callers already reach for `CustomTrace.` when building these calls. Because the constant equals the old literal, the emitted event id stays the same, and whatever listeners or filters key on the id are unaffected.

I considered a few alternatives. A per-file private constant would repeat the problem across many files, and they could diverge. Adding overloads of `TraceCodeEntry`/`TraceCodeExit` that drop the id parameter would be tidier at call sites. But it changes the tracing API surface and may clash with the existing `params`-style argument lists, some of which pass `new object[] { }` explicitly. Changing the signature is a bigger, separate decision. A named constant is the smallest step that records the intent.

One edge case is overload resolution. `TraceCodeEntry` is called with a format string followed by variadic arguments. If the event id parameter is `int`, the constant must be declared as `int` (a `const int`) so no call binds to a different overload. I need to check the parameter type on `CustomTrace` before choosing the constant's type. The constructor call still reads `document.Name` before anything else, so a null document still fails at that first trace line. That is unchanged, and I am not touching it here. I am only swapping the id argument, so the format strings and arguments stay exactly as they are.

Beyond this file, the same replacement has to happen everywhere in the browse controls that uses `0` or `0x0` as the event id for these entry/exit traces. That includes the server node classes, `TreeNodeBase`, and the network enumeration code, and probably other files in the project that follow the pattern. I should search for every `TraceCodeEntry` and `TraceCodeExit` call and confirm none passes a meaningful non-zero id that I would be flattening by mistake. Any call using a real id stays as it is.

A test should pin down that `CustomTrace.NoEventId` equals zero, so existing log consumers see identical ids. It should also capture a trace listener's output around a call such as `SetParent` or `AddWebservice`, and check that the entry and exit records carry event id 0 with the same method name and formatted message as before.